Local variable names in the skill classes and nearby code are vague or misleading. Examples are a single-letter `a` for the pooled projectile in SkillMeteor's applySkill, and a "radius" variable that actually holds a scale. They should read clearly, with no change in behaviour, so the code is easier to follow and maintain.

In SkillMeteor.applySkill, the object returned by meteorPrefab.requestFromPool(1) goes into a variable called `a`. The method then sets that object's SkillMeteorAmmo targetPos to the aiming target's position. It also copies the target's SphereCollider radius onto the object's own collider, so the impact area matches the aiming circle. The name `a` says nothing about what the object is. SkillTrapBomb and SkillHammer follow the same pattern, so I'm renaming the variable to `ammo` in all three. That fits the SkillMeteorAmmo component name and keeps the skills consistent with each other.

This is a rename within the method only. The pool call, the assignments, the comment and the skillUsed() call all stay the same, and nothing outside the method refers to the local. I'm doing similar tidying elsewhere: targetRadius becomes targetScale, max becomes viewHeight, and yw/yh become w/h. I'm also fixing a comment that said "counts down" where the timer actually increases. There is no new behaviour for a test to pin down; the existing code should compile and play the same as before.